When the plugin assignment list is hidden and then reopened before it finishes fading out, it comes back visible but ignores clicks. Reopening should always leave the list usable, whether or not it was still active, so players can assign plugins.

The show path in UIPluginToAssignCont first kills canvasGroupTweener so a pending hide can't deactivate the list. It then branches. If the object is already shown, it only fades back in to avoid replaying the staggered entry animation. Otherwise it activates the GameObject, sets alpha to 1, and restores interactable and blocksRaycasts on thisCanvasGroup. HideList turns raycasts off, and probably interactability too. So reopening mid-fade takes the first branch, and the canvas group stays non-interactive and non-blocking. The list looks right but swallows no input.

I'll move the two flag restores up, right after the tween kill, so they run on both paths. That beats copying them into the fade-in branch. Those flags belong to showing at all, not to the fresh-activation case. A test should hide the list, reopen it before the fade completes, and assert that interactable and blocksRaycasts are both true. It should also confirm the entries are not rebuilt.